The chart view and the surrounding workspace code read theme values through cryptic one- and three-letter members of the shared Theme class, such as a(), b(), cwm, cwq, g, cww and C(). Nobody reading a call like `Charting.Theme.a() ? Charting.Theme.cwq : brGrid` can tell which style check or which brush is meant without jumping into Theme. This makes styling changes error-prone. Callers should read theme values under names that say what they are, the meaningless aliases should go away, and nothing on screen should look different afterwards.

Almost every styled value in this view branches on `Charting.Theme.a()`. That includes the regular and bold typefaces, the label background, header brush, border pen, positive and negative colours, the fill opacity of 0.9 versus 0.85, the font scale in FormattedTextFor, title capitalisation in CapitalizeFirst, marker lane height of 14 versus 12, and whether vertical-marker labels are deferred. In Theme, a() is just `=> IsDefaultStyle`, b() is ShellPadding, cwm and cwn are MonoTypeface and BoldTypeface, cwq is Display, g and C() are Panel, cww is TextColor, cwr is Line and cwl is CurrentFontFamily. Each alias is an expression-bodied forward to an existing member. Pointing callers at the targets directly therefore changes no value, only readability.

Theme has several other wrappers that also return IsDefaultStyle: CardsEnabled(), UsesSidebar() and IsRetro(). I could have used one of them. But each name implies a specific meaning that these call sites do not have. A typeface or lane-height choice has nothing to do with cards or sidebars, and "retro" reads as the opposite of default. The honest name for the condition is IsDefaultStyle itself, so I use it everywhere. I pick the canonical members in the same way: MonoTypeface over UiTypeface, Panel over HeaderBackground or Surface, Line over Border, TextColor over ForegroundColor. That way the call sites name the real thing and not yet another alias. For the title dot and the title text I move `Theme.e` and `Theme.cwt` to Accent and Text. As I read Theme, those are probably their targets, and I should confirm it before relying on it.

Once no caller uses them, I delete a(), b(), cwl, cwm, cwn, cww, cwq, cwp, g, C(), I, cwr, cwz and cxb from Theme, rather than marking them obsolete. Keeping them would leave the same trap for the next reader. Deleting them also lets the compiler find every remaining use. That matters because other places use them too. WorkspacePanel uses them for its border brush, chrome font, strip background, shell margin and tab titles. The drawing-tools code in the Charting namespace uses cwt, C() and cwp for text hit-testing, handle boxes and order labels. Further files probably need the same treatment, and the build will list them. NegativeColor still reads `Theme.cwv`. I leave that one untouched here, and it still needs its own readable name later. The StringTable accessors are out of scope.

Edge cases are mostly about not changing behaviour by accident. Every ternary keeps its exact branches and constants: 0.9 versus 0.85 opacity, size versus size * 0.9, 11.5 versus 10.5 title size, 9.5 versus 9 marker text, and the bold flag passed through for marker labels. The deferred-label fallback colour for non-solid brushes must stay TextColor. The negated checks in WorkspacePanel need `!` kept in front of IsDefaultStyle so the two Border variants do not swap. The fill brushes are lazily cached with `??=`, so their colour is fixed by whichever style is active on first access. That behaviour is the same before and after.

The compiler is the main safety net, because removing the aliases turns any missed caller into a build error rather than a silent change. Beyond that, I want a small test that flips the UI style and checks the view's values. Under the default style, RegularTypeface should equal MonoTypeface, BoldTypeface should equal Theme.BoldTypeface, LabelBackground should be Display and HeaderBrush should be Panel. Under the other style, the local fallbacks should come back.

A further case should pin down that CapitalizeFirst uppercases a leading lowercase letter only under the default style, and that it returns empty text unchanged. Because of the brush caching, such a test has to set the style before anything touches the fill brushes. Otherwise it would measure stale state rather than the mapping.